The pathology workload grid misses some records and shows wrong timers. When a user filters by a date range, bookings made during the day on the "to" date do not appear, even though users expect the range to include that whole day. The TAT countdown also wraps once more than a day remains, so a test due in 30 hours shows about 6 hours. Validating a report or its print status should do nothing when the user's session has expired. Fixing these gives lab staff a complete list, timers they can trust, and no report-state changes without a live session.

The workload query builds a `BookingDate Between 'from' and 'to'` condition. Both dates are parsed as dd/MM/yyyy and formatted as yyyyMMdd, so each bound is a bare date, which SQL Server reads as midnight. If `BookingDate` holds a time of day, as booking timestamps probably do, then a booking at 10:30 on the "to" date is later than the upper bound and drops out. The same query is built twice, once for `groupid == "0"` and once for a specific group, and both have the same fault.

I'll change the range to a half-open one: `BookingDate >=` the from date, and `BookingDate <` the day after the to date, using `AddDays(1)` before formatting. This covers the whole last day whatever the time precision of the column. Another option is to append a 23:59:59 time to the upper bound, but that misses fractional seconds and depends on the column type, so the half-open form is cleaner. Both branches must change the same way. The related workload pages use the same BETWEEN pattern, so they get the same treatment. One of them passes a `DateTime` straight into the string without `ToString("yyyyMMdd")`, which ties the query to the server's culture, so it also gets the invariant format. The parsing with `CultureInfo.InvariantCulture`, the top 50 limit, the patient filter and the ordering by `BillID desc` all stay as they are.

For the TAT timer, the code adds the TAT hours and minutes to the booking time, subtracts `DateTime.Now`, and formats `ts1.Hours`, `Minutes` and `Seconds`. `TimeSpan.Hours` is only the hour part within a day, 0 to 23 in size, so a whole day of remaining time disappears from the display. Casting `TotalHours` to int gives the full hour count while keeping the H:M:S format, which the client presumably parses, so the string shape does not change. I'll make the same change in the other two workload pages that build `TATTimer`. When the deadline has passed the span is negative. The int cast truncates toward zero, so the hours read the same as before as long as less than a day is overdue. Minutes and seconds stay negative just as they are now. I'm not changing overdue formatting here.

`ReportValidate` and `ReportPrintValidate` are static `[WebMethod]`s that a page can call after its session has expired. They then run with whatever session state is left. I'll add a `Security.BusinessLogic.UserAccess.UserSession.CheckSession()` guard at the top of each and return null when it fails, before the try block, so nothing is written. I still need to check that the client script handles a null return, for example by redirecting to login, and does not treat it as a URL or a message.

Elsewhere, one of the sibling pages reads `Session["Procedure"]` when building the output URL without setting it on that path. That page should set it from `Menu_MenuProcedure` for the current `NavigationID` first, as another branch already does. A `msg2` flag there also needs resetting before the patient SMS loop. I'll apply those in their own files.

Tests should cover a booking at mid-day on the "to" date, which must now appear, and one just after midnight of the next day, which must not. They should also check the case where from and to are the same date. For the timer, a span of 30 hours should format as 30H, not 6H. Calling either validate method without a session should return null and leave the report status unchanged.